The GalbeTorCommands partial class has several members with placeholder or misleading names. In the bar-split state the allocator field is called Session2 and the split method SplitBar2. The stirrup distribution method is DistributeStirrups2, and a polyline-to-bar state class is CommandState2. A helper named GetForWrite actually opens objects ForRead. These names make the split and stirrup command code hard to read and easy to misuse. I want each member to say what it is or does, with no change in behaviour.

Right now the split path builds a BarSplitState and stores the MarkAllocator in a field called Session2. It draws firstMark and then secondMark from that allocator, and it passes Session2.original to BarSplitOptionsForm. It then gives SplitBar2 to BarSplitJig as the split callback. SplitBar2 cuts the original bar at the body station nearest the picked point and returns First, then Second. The stirrup command ends by calling DistributeStirrups2. None of these names tell the reader anything. The worst is GetForWrite, which opens ForRead, so a caller can easily assume it may write straight away.

I am renaming in place rather than adding wrappers or aliases. A wrapper would keep the misleading name alive. The field becomes allocator, the method becomes SplitAt, DistributeStirrups2 becomes DistributeStirrups, CommandState2 becomes PolylineToBarState, and GetForWrite becomes GetForRead. Its doc comment gets shorter because it no longer has to argue against its own name. A catch variable also gets the clearer name ex. In this file I update every use of these members: the field assignment, both NextFreeMark calls, the form argument, the jig callback and the final call. GetForWrite and CommandState2 may also be referenced elsewhere, so I still need a project-wide search to confirm no caller keeps an old name. Behaviour must not change. The marks are still drawn in the same order, so they differ, and the jig gets the same delegate logic. An existing split or stirrup test should pass without changes, and a clean build is the main check.